The buttons on frmTermine have been switched to the common set (SaveButton, CancelButton, DeleteButton, SearchButton), but the form's click handlers still refer to the old buttons. As a result, print, CSV export, close and report design are no longer wired to anything. Each action needs to be reachable again. Save should print the report, Cancel should export the selected rows to CSV, Delete should close the form, and Search should open the report design.

Right now PrintReport handles ReportButton.Click, ExportSelectedToCsv handles ExportListButton.Click, OnCloseClick handles ExitButton.Click, and OnShowReportDesignClick, in the other partial file, handles ReportDesignButton.Click. Those names no longer match the buttons the form offers, so the four `Handles` clauses have to point at the new controls. I keep the wiring declarative by retargeting each clause: Save to PrintReport, Cancel to ExportSelectedToCsv, Delete to OnCloseClick, Search to OnShowReportDesignClick. I prefer that to AddHandler calls in the constructor or renaming the controls back. The handler bodies stay as they are, including the rule that ExportSelectedToCsv needs at least one selected row.

Several things still need a look. Another method in the project may already handle SaveButton, CancelButton, DeleteButton or SearchButton. That would make one click do two things, such as a delete alongside Me.Close. A control named CancelButton probably shadows the Form.CancelButton property, so Escape behaviour should be checked. The captions or tooltips should also tell users what each button now does. A test should click each of the four buttons and confirm that exactly the intended action runs.